Two regressions in the level screens need test coverage. The rule panel's number labels appear away from the planet icons they belong to. With the in-level menu open, pressing Escape does nothing, so players cannot back out to the main menu.

Right now `GameMenu` stores each rule icon's label anchor as `v.y - v2.y*scale`. `OnGUI` then measures y from the top by taking height minus that value, so the vertical offset is applied in the wrong direction and the label drifts off its icon. The fix flips the sign to `+`. In `Startup.OnGUI`, `if (paused) return;` runs before the Escape handling, so Escape is ignored exactly when the pause menu is showing. That handling should come first and check `paused || menu.activeSelf`, with the early return moved after it. I'd rather not compare a label's box against its icon's box in the test, because a loose containment check would hide small offsets. Instead I pin exact values from `show` output: `ruleplanet1 (855, 453, 42x42)` and `label "2" (876, 464, 10x10)`, which puts the label inside the icon.

For Escape, the test pins the full sequence. The first Escape opens the menu, so `button "Resume"` appears. A second Escape must then reach `scene mainmenu`. Because that leaves the level, I reload it with `Play.level(1)` before the existing assertion that a plain Escape also returns to the main menu.